In the About form's load handler, the local variable that holds the product info has a misleading name: it is called semanticInfo, but it holds ProductInfo. The catch variable is called exception1, which is clumsy. Please rename both so the handler reads clearly for whoever maintains it next. The form's behaviour, including how it fills its labels, should stay exactly as it is now.

FormAbout_Load reads the ProductInfo from FileVersionInfo.GetInstance for Dorvitec.Common.Resources.PathFile. It then fills labelDorvitec1, labelDorvitec2 and lblReserveRight from FileDescription, CompanyName and LegalCopyright. It splits LegalTrademarks on '|' and puts the two parts into lblCe and lblIntegrated. The local is named semanticInfo, but nothing about it is semantic; it is simply the product info. The catch variable exception1 carries a numeric suffix that serves no purpose. Renaming them to productInfo and exception matches the type and the role, and it needs no edits to the existing comments about the '|' split.

I am limiting this to renames on purpose. The handler has a real quirk: a LegalTrademarks value that is null or lacks a '|' throws partway through. That leaves the earlier labels filled and the later ones untouched, and the error goes to ProjectData.SetProjectError and is cleared at once. Changing that is a separate decision, so I keep the Split calls, the indexes and the SetProjectError/ClearProjectError pair as they are. Both names are local to this method, so no other code should need to change. A test, if any exists for this form, should confirm the labels still get the same values from a given ProductInfo, and that a value without '|' still leaves lblIntegrated unchanged and does not throw out of the handler.